Several gameplay and UI classes carry explicit casts that no longer do anything. The source and target types already match, or the value converts on its own. Examples are Hero's team lookups and joystick hookup. This clutter hides the real types and makes reading and later type changes harder. The casts should go, with behaviour unchanged.

In Hero, InitAI assigns the joystick's RolePlayer with `this as Role`. Hero already derives from Role, so that conversion is a plain upcast the compiler does anyway. The team-refresh code passes `(ulong)this.Info.teamMemberID` and `(ulong)this.Info.teamLeaderID` to PlayerManager.Instance.GetPlayerBy. Those casts only add value if the ID fields are some other type. They are probably ulong already, or widen to it implicitly. Either way the cast is noise. The same pattern shows up elsewhere: int casts on config dictionary keys like vipConfDictionary and heroConfMap, a cast on reinforcementConfMap lookups that are already typed, and (uint)0 on WriteUnsignedInt.

I drop each cast and change nothing else. Before I remove a cast I have to confirm the source type. A cast that narrows or changes sign, such as a long to int, can't just be removed without breaking the compile or picking another overload. That check matters most for the ID fields and for proto fields like vip, room and boxnum. A clean build is the real test. Team member and leader lookup should behave exactly as before.